Deleting a website, and the post-success step that links its default domain back to it, crash with a null reference when the site's DefaultDomainID does not resolve to an existing Domain. Both operations should tolerate a missing domain and carry on.

In the removal path, after the WebSite_WebPageTemplate links are removed, the code restores the Domain for WebSite.DefaultDomainID. It then sets WebSiteID to null and updates it before calling BLP.DAL.WebSite.Remove. The second path runs once V_MR.Success is true, restores the same domain, and assigns WebSite.ID to it. Neither path checks whether Restore returned anything. A site with no default domain, or one whose domain was already deleted, probably makes Restore return null. The property assignment then throws, and the site removal is never reached.

I'll wrap each assignment and Update in a null check on V_Domain. When the domain exists, everything behaves as before. When it is missing, the step is skipped. In the removal path, V_Result.SetSuccess is then not touched for the domain, and the flow continues to WebSite.Remove. I prefer this to throwing or returning an error, because a missing domain leaves nothing to unlink or link. Tests should cover removing a site whose default domain doesn't exist and confirm the site is still removed. They should also cover the success path with a missing domain and confirm V_MR is returned without an exception.